In the `Ventana` constructor, the local variable that records which heading font family is available is called `lat`. Nothing about that name says what it holds. Anyone reading the font setup has to work out from context that it means "the family used for titles and headings". It should have a name that says so, with the fonts and behaviour unchanged.

The constructor checks whether Bahnschrift appears in `FontFamily.Families`. It stores either "Bahnschrift" or "Segoe UI" in a local called `lat`. That local is then compared against "Bahnschrift" three times to pick the face for `fSec`, `fTitulo` and `fGrande`: "Bahnschrift SemiBold" if it matches, otherwise "Segoe UI Semibold". The meaning of `lat` is unclear, even though the comment above it explains the heading fallback. I am renaming it to `familiaTitulos`, which matches the Spanish naming of the surrounding fields and says exactly what it holds.

This is a pure rename. I am not folding the three repeated ternaries into a single resolved face name, although the code suggests that. I want this step to carry no behavioural change and to be trivially reviewable. The sizes of 12f, 18f and 26f, the base fonts and the fallback logic all stay exactly as they are. The variable is local to the constructor, so only its four uses change and nothing outside the constructor is affected. No new test is needed. The existing font selection should simply behave the same whether or not Bahnschrift is installed.